The tracking-info edit screen no longer matches the shared mobile models. It still uses the old item-type and order-mode names, so cylinder order lines can't get their tracking editor. The screen should work with the current enum names, and gas lines should still open the right tracking view.

The view builds its tracking editor by switching on the line's item type. For cylinders it checks `IsCylinderAcmTracked` and lot tracking, then builds `TrackingInfoEditViewCylinderSerialTracked`. It passes a flag that is true when the line's `MobileOrderMode` is `DeliverySerial` or `PickupSerial`. The shared MobileCore enums now use `ItemType.Gas` and `MobileOrderMode.Delivery`. New tests build orders with `MobileOrderMode.Delivery`, and the quantity view now compares against `MobileOrderMode.Order` and `ShipOrReturn.NotApplicable`. So the old member names probably no longer resolve, and this code has to follow the new names.

I'm updating the references rather than adding aliases or converting in the view, so there is one naming across the app. `PickupSerial` still appears unchanged. What I need to confirm is that `Delivery` really is the old serial delivery and not a wider mode. If it is wider, the serial flag would now be set for more lines than before. Sibling views that still use the old names need the same update. A test should check that a Gas line with ACM tracking in Delivery or PickupSerial mode gets the flag set, and that other modes do not.